The number-formatting and parsing helpers in this common utilities class (FloatToString, DoubleToString, IntToString, TryParseFloat) are hard to read. Their locals carry meaningless names like `flag`, `flag2`, `num` and `num2`, so you have to trace each method to learn what a variable holds. The explanatory comment in TryParseFloat also talks about `num`, which tells a reader nothing. I want these locals to have names that say what they hold, with the comments matching, so the methods read clearly. Every method's output and return value must stay exactly as it is today.

These four helpers do their own digit work instead of using the framework's formatting. FloatToString and DoubleToString multiply the input by ten once per decimal place, truncate it to an int, and flip it if the input was negative. They return "0" or "-0" when the truncated value is zero. Otherwise they build the string from the lowest digit upward, insert a '.' at the right point, and prefix "0." when every digit is fractional. IntToString does the same without the decimal handling. TryParseFloat reads an optional leading '-' and adds up the digits. It keeps a counter that starts at zero, becomes 1 at the first '.', and is multiplied by ten for each digit after it. At the end it divides the result by that counter, and any other character marks the parse as invalid.

The trouble is only in the names. `flag` means "input is negative" in three methods but "parse is still valid" in TryParseFloat, where `flag2` is the sign. `num` is the scaled integer in the formatters but the decimal divisor in the parser, and `num2` is the index where digits begin. Anyone reading has to work out each meaning again from how the variable is used. The comment in TryParseFloat then explains the algorithm in terms of `num`, so it helps no more than the code does.

I'll rename the locals by their role. In the formatters the sign becomes `negative` and the truncated value becomes `scaled`. IntToString already changes its parameter `i` in place, so only its sign flag needs a new name. In TryParseFloat the names become `valid`, `negative`, `divisor` and `start`. I'm not going to restructure the methods or switch to the framework's formatting and parsing, even though the repeated code in FloatToString and DoubleToString invites it. Either step could change the output for rounding, culture or odd input, and this change is meant to keep behaviour identical. Renaming is the smallest step that fixes readability.

I have to watch for name clashes, since `negative` is reused across methods. Each use is a local in its own method, so nothing collides. Inside the formatters, `scaled` must not clash with the loop's `i` or with `index`, and it doesn't. In TryParseFloat the catch block sets the validity flag as well, and that reference has to become `valid` along with the rest. Otherwise the method won't compile, or worse, it would set a different variable. I'll also rewrite the comment on the decimal loop to talk about `divisor`, keeping its "12.34" example. The comments in FloatToString about the zero case and the "0." prefix don't mention variable names, so they can stay.

Nothing outside the method bodies changes. The public signatures, parameter names and return types stay as they are, so callers need no edits. These are private locals, so no reflection or serialization should depend on their names. I'll still search the project for any other comment or doc text that mentions the old names.

A test should fix the current outputs so the rename is proven to change nothing. For FloatToString, 0.05 with two places should give "0.05", as the existing comment says. I'd add a value with an integer part, a negative value, and a small negative that truncates to zero, using whatever strings the code produces now. For DoubleToString I'd use the same inputs, and for IntToString zero, a positive and a negative value. For TryParseFloat, "12.34" should parse to about 12.34 and return true. A leading '-' should flip the sign, a second '.' should return false, and an empty string should return false through the catch path.